The route editor's undo/redo wiring on NetworkEditor is confusing to read. The history accessor and its methods do not say clearly what they are, and several unrelated editor members share the name OnNetworkChanged. Callers, including the route editor control, should use names that say what each thing does. Undo/redo availability and change notifications must keep working exactly as they do now.

In the route editor control, the planner is created lazily from the network provider, or built as a NetworkEditor over the network. It is then subscribed to routing changes, and through GetHistory().AddChanged, to OnDecisionRefreshed. The undo and redo checks ask GetHistory() for CanUndo and CanRedo, but only when the planner exists and belongs to the current network. Teardown removes both handlers. The editor API is being renamed: the history becomes an event log, with AddChangedHandler and RemoveChangedHandler to match the editor's own handler methods, and with HasUndo and HasRedo. Elsewhere, the overloaded OnNetworkChanged statics become GetLanePoint and GetLaneAt, and the OnNetworkChanged called on GetNetwork()'s result becomes FormatDistance.

I'm doing this as a straight rename, with no adapters or aliases kept around, so every caller has to move over. The guard comparing planner.GetNetwork() to GetNetwork2() stays as it is, and the subscribe and unsubscribe calls must stay paired on the same object. The other call sites and the event log type itself still need a look. A test should check that undo and redo availability follow edits, that OnDecisionRefreshed fires on history changes, and that it stops firing after teardown.